The ACPR/MCPR display has no settings panel, so users cannot reach its preferences from the measurement's control panel the way they can for other displays. The view should expose a settings panel titled after the display ("… Settings") and holding its preferences, bound to the measurement's parameters, so users can adjust and reset them.

Today ACPRView builds an ACPRPlot, and when the measurement is an ACPR measurement it hands the plot the measurement's Parameters and Results. It never overrides MeasurementControlPanel, so the view offers no control panel of its own. The need is simply the missing panel. The new ACPRControlPanel class takes the display name and the IACPRParameters and wraps the ACPRPrefs in a tab. I construct it in the same branch where the parameters are wired to the plot, using Text for the title. That way the panel exists only when real ACPR parameters are at hand, rather than being built eagerly in a field initializer with nothing to bind.

One edge case: if the measurement is not an ACPR measurement, m_controlPanel stays null, and the override returns null. Callers of MeasurementControlPanel probably tolerate null already, but that still needs a look. A test should check that an ACPR view returns a panel titled with the display name plus " Settings", and that its Defaultable is the measurement's parameters.